The long-poll subscription in the Connect client can race. A poll's callback may re-subscribe just after Unsubscribe has cleared the request, which leaves a poll running that nobody can stop. A poll that fails with a WebException still counts as subscribed. The POST path also leaks the request stream if the write throws. Subscribe and Unsubscribe should behave reliably under concurrency, and the stream should always close.

Right now the poll callback checks `subscriber != null` and then calls Subscribe() with no synchronization. Unsubscribe can run on another thread between that check and the new poll. If it does, it aborts and nulls the old request, and then the callback starts a fresh poll that no one holds a handle to abort. Unsubscribe itself does check-abort-null unguarded. In the WebException catch nothing happens, so `subscriber` keeps pointing at a dead request, and anything testing it thinks we're still subscribed. I'll guard the re-subscribe check and Unsubscribe's body with `lock (this)`. In the catch, I'll clear `subscriber` only if it still equals the failing `request`, so a newer subscription isn't wiped by an old poll's failure. Whether Subscribe itself touches `subscriber` under the same lock still needs a look. Because C# locks are re-entrant, calling Subscribe inside the lock is fine.

Separately, the POST body write uses a bare Close(), so an exception in Write leaks the stream. A using block fixes that. A test should run Unsubscribe concurrently with a completing poll and assert no poll survives. It should also check that a failed poll leaves the client unsubscribed.